The notification type enum in StudentEngage.Models covers only part of the notification kinds that the platform and its other services send. Social events after group invites are missing. These include likes, comments, tags, saves and shares on group posts, network post activity, claimed and approved post tags, group join acceptance and network invite events, plus a generic external message. Student-facing academic notifications are also missing, such as pathway applications, timetables, lectures, coursework, exams, goals, mentor time and the support hub. Every one of these should be representable as a typed value with a stable number, so that incoming and stored notifications can be understood.

The enum today holds social notifications below 1000, running consecutively up to GroupInvite = 17. The SE_ prefixed student-engagement values start at 1001, and query notifications start at 2001 with SE_Query_Updated and SE_Query_Closed as the last members. Any notification type that arrives with a number outside these known values has no named member. Code that switches on the enum probably drops such notifications or treats them as unknown.

I will keep the existing numbering scheme rather than renumber anything. The values are probably persisted and exchanged with other systems, so existing numbers must not move. The new social types fit under 1000, so they continue consecutively from 18 to 34, right after GroupInvite. I'll add a summary comment saying that social additions take 18 upwards. The student notifications do not carry the SE_ prefix and are a different family from the query block, so they get their own range starting at 3001. This follows the pattern the enum already uses, where each family begins at a round thousand plus one. They run from PathwayOpportunityApplicationAssigned = 3001 to SupportHubApproved = 3030. SE_Query_Closed needs a trailing comma now that it is no longer last.

One name, External_Generic_Message, uses underscores unlike its neighbours. I'll keep that name in case other components refer to it by that name, but that still needs a look. I also need to check that nothing else in the enum already uses 18–34 or 3001–3030. The sections between the hunks probably only contain 1001-range values, but I'll confirm that. Explicit values make accidental overlap easier to spot.

Other places will need updates alongside this. These include any mapping from notification type to message text, icon or navigation target, and any switch statements that should handle the new members. A test should pin the numeric value of every new member, as well as a few existing ones, so later edits cannot shift them. It should also assert that all enum values are distinct.